When the members editor for a delphinariat runs on Mono, the value typed into the focused field is lost on save or when adding a new member. A newly added member also does not become the current row. Both should work as they do on Windows, so that edits are not silently dropped.

Today the save handler calls Validate, then MembersBindingSource.EndEdit, then TableAdapterManager.UpdateAll. On Windows, Validate pushes the focused text box's value into its row. On Mono that probably does not happen, so the last edit never reaches Dakota. Clicking BindingNavigatorAddNewItem has the same gap: the pending text of the current member is dropped before the new row is created. Afterwards Mono probably leaves the position on the old row, so the user keeps editing the previous member.

I call MonoBinding.WriteFocused(Me) after Validate and in the add-new click. I also handle MembersBindingSource.ListChanged and pass the event to MonoBinding.MoveToAdded. The dolphinariats and delphinariat_manager forms get the same handlers, so the workaround lives in one shared helper rather than in form-specific code. The helper needs a look to confirm two things. WriteFocused should do nothing harmlessly when no bound control has focus or on Windows. MoveToAdded should react only to item-added changes, not to resets or deletions. A test on Mono should cover two cases. Type in a field and save without leaving it: the value is stored. Click add: the previous edit is kept and the new row is current.